The row wrapper class behind the FrDataGridView is spelled FrDataGridVew_Row, missing the "i" in "View". It is a public type: callers get it back from RowByIndex, the rows list, and the column descriptor and row sorter use it. The misspelling makes it hard to find, looks wrong beside FrDataGridView_List and FrDataGridView_RowSorter, and spreads into every piece of code that touches it. Please rename the class to FrDataGridView_Row everywhere, including comments, with no change in behaviour. Any redundant casts found near the touched code can go too.

The grid binds to FrDataGridView_List, a BindingList of wrapper objects. Each wrapper holds an FrRow and its parent grid, and implements ICustomTypeDescriptor and IEditableObject. The wrapper is named FrDataGridVew_Row, a plain typo. The name shows up in the public rows property, the list's base type and constructor, AddNewCore, the deletion handler that casts DataBoundItem, the selected-row getter, FrRowByIndex and RowByIndex. Outside this file it appears in FrDataGridView_ColumnDescriptor's GetValue, SetValue and ComponentType, and in FrDataGridView_RowSorter's IComparer and Compare.

A pure rename is the right move, not a subclass or alias under the old name. C# has no type alias that other assemblies can see. Keeping a derived FrDataGridVew_Row around would leave two types that the casts in the column descriptor and the grid would have to tell apart, and the typo would live on in the API. This does break code that names the old type outside this project, so any such callers still need a check. Inside the project, every reference must change together, or it will not compile, which at least makes missed spots loud.

ICustomTypeDescriptor.GetClassName and GetComponentName build their strings from typeof(...).FullName and .Name. After the rename they report the new name on their own. If anything compares those strings against a literal with the old spelling, such as designer data, saved layouts or logging filters, it would silently stop matching. That is probably rare, but I want to search the whole project for the literal "FrDataGridVew" to catch it. The comments that mention the class, including the ITypedList summary on the list and the cast note in ApplySortCore, should use the new spelling as well, so a text search later finds one name.

While I'm in ApplySortCore I'll drop the detour through object in the cast of this.Items. Items is an IList of the row type, and a direct explicit cast to List of that type is legal. The double cast adds nothing. The cast still depends on the constructor having received a real List; rows is built with ToList and passed in, and the comment already says this. So the in-place Sort with FrDataGridView_RowSorter behaves exactly as before. In the same spirit, a few redundant casts in sibling files can go: an (Object) reference comparison of DataColumns, casts around StringAdd in Fr_ShowRow, and an (object) cast passed to the FrVal constructor. I'll also give the single-row TrimStringFields a clearer local name. Each of these needs a quick look to confirm it keeps its behaviour. For the DataColumn comparison, == must still compare references, which holds as long as DataColumn defines no == operator of its own. For StringAdd, the implicit conversions must pick the same path the explicit casts did.

Nothing else about the grid changes. The deletion handler still casts DataBoundItem and still never sets e.Cancel. AddNewCore still creates the row through frResult.New_Row. RowByIndex keeps its bounds checks, returning null for a negative index or one at or past dataGrid.Rows.Count.

A test should pin down that the wrapper type is reachable under the new name. RowByIndex and FrRowByIndex should return the wrapper and its FrRow for a valid index and null out of range. The column descriptor should report the new type as ComponentType and should read and write values through a wrapper. Sorting through the binding list should reorder the underlying rows list in place for both directions, with rows missing the field or holding null ordered as the sorter's comment describes.